Reading an element from an ILrdAssetPropertyVector hands back a wrapper that frees the native element when garbage-collected, even though the vector still owns it. This double-frees or leaves the vector holding dangling memory, which can crash the app. Indexed reads must leave ownership with the vector.

Right now getitem calls DaysCorePINVOKE.ILrdAssetPropertyVector_getitem and wraps the returned pointer as new ILrdAssetProperty(cPtr, true). That true marks the C# wrapper as owning the native memory, so its Dispose or finalizer deletes the object. But the getter probably returns a pointer or reference into the vector's own storage, not a fresh copy. The result is that once the wrapper is collected, the element inside the vector is freed while still in use, and the vector frees it again later.

The fix is to pass false, which makes the wrapper a non-owning view, the usual pattern for reference-returning accessors. The other choice would be to have the native side return a copy, but that costs an allocation per read and changes the semantics of writes made through the element. With the non-owning approach the caller must not keep the wrapper past the vector's lifetime or past a resize. The null-pointer branch and the pending-exception check stay as they are. The setter and other paths that create ILrdAssetProperty wrappers still need a look for the same ownership mistake. A test should read items many times, force GC and finalizers, then read again and dispose the vector without crashing.